Several test classes each dig through FRM_REPORTS.CRVISOR's tab pages by hand to reach a report table's rows, and one helper returns only a row count. Tests need a shared, one-call way to inspect what the viewer shows for a table, counts and column values alike.

Right now PruebasInformes has a private Filas helper that walks CRVISOR's TabControl, picks the TabPage whose Text matches the table name, and returns the Count of its DataGridView's DataView. Because it is private and returns only an integer, PruebasPrograma and PruebasCompras repeat the same chain of OfType, Single and CType inline. One test in PruebasInformes even spells the chain out again just to read the ID of the first row. The duplication exists because the helper exposes too little and is scoped too narrowly.

I'll move it into the Programa base class as a Protected Shared function that returns the DataView itself, next to Pulsar. Callers then take .Count or index a row as they need. This fits better than adding one helper per property. The Single calls keep their strictness: a missing or duplicate tab, or more than one grid on the page, fails loudly, and I want that in tests. Filas goes away, and every inline chain becomes a Vista call, with assertions unchanged.